The helper that reports whether a named set exists in a BL document classifies sets the wrong way. It asks about header-and-detail sets and answers Detailed or HeaderOnly, but callers need to know whether the set is embedded or top-level. The document lock and unlock helpers, and the set lookup, also read awkwardly at call sites because the document has to be passed in as a plain argument. Set lookup should report embedded versus top set, and these three helpers should read naturally as operations on the document. The file should also build cleanly with the surrounding namespace cleanup.

Right now FindSetByName runs a FindRecsetByNameVisitor over the document. It errors when more than one set matches the name. For the single match, it returns SetExistenceType.Detailed when RecSetType is SetType.HeaderAndDetail, and HeaderOnly in every other case. What callers need to know is whether the set is embedded, so I'm changing the test to SetType.EmbeddedSet and returning SetExistenceType.EmbeddedSet or TopSet to match. The set type enum already has an embedded value, so I'm comparing against it directly instead of against the header-and-detail value. I'm also rewriting the comment so it describes the new rule.

FindSetByName, LockDocument and UnlockDocument all take IBLDocument as their first parameter. I'm turning them into extension methods with `this`, which lets callers write doc.LockDocument(). Their behaviour is unchanged: the lock still passes an empty list to BeginRestrictEditOnTopSets, and the unlock still calls EndRestrictEditOnTopSets. This only compiles if the containing class is static and not nested, and I still need to confirm that. The existing static calls will keep compiling.

On the imports, I'm dropping the unused BL.Compile.Metadata.Interface using. I'm adding a Codeplug alias pointing at BL.Compile.Core.Ish.Codeplug, the same alias other files in this cleanup add, which probably resolves an ambiguity. Every caller that compares the result against Detailed or HeaderOnly has to move to the new values. A test should check that an embedded set returns EmbeddedSet, that a top-level set (including the old header-and-detail kind) returns TopSet, and that a duplicate name still throws.